In the print-data access methods that call usp_InPhanPhoiGPLX_Select and usp_In_GetDanhSach_Data, the query result goes into a throwaway local named io and is then returned. This adds noise for no reason. The methods should return the materialized list directly and behave exactly as before.

Both methods build a new GPLX_JALTAVODataContext from the shared connection string and call a stored procedure: usp_InPhanPhoiGPLX_Select with MaPhanPhoi, or usp_In_GetDanhSach_Data with MaDS. They project the result with a trivial query, call ToList, put the list in a local io, and return it. The local is used for nothing else and has an unclear name. It adds a line without making the code clearer, so returning the ToList expression directly is the smallest cleanup.

I'm keeping the query expression and the try/catch as they are. That way the stored-procedure result is still materialized inside the try, and any exception during enumeration is still caught by the same handler. Dropping ToList or returning the lazy result would move that failure outside the catch, so that is out. The return type and callers are unaffected. A test only needs to confirm that each method still returns the full list for a known key.